The eBay controls stop compiling now that the product, category and details BLL factories take the shop-level `OnlineShop` type and no longer accept the `ONLINE_SHOP` record. The controls must build against those signatures and keep loading the same shop's product, category and details data.

When `CurrentShop` returns a non-null `ONLINE_SHOP`, the control hands that record straight to `ProductBLL.CreateInstance`, `CategoryBLL.EnsureInstances` and `EbayBaseDetailsBLL.EnsureInstances`. Those factories now expect `OnlineShop`, so the calls no longer type-check. The smallest fix is to cast `shop` to `OnlineShop` at each call site. That probably works only because a conversion from `ONLINE_SHOP` to `OnlineShop` is defined, either inheritance or an explicit operator, and I still need to check that. Another option is to change `CurrentShop` to return `OnlineShop`, but that property likely has other callers, so I keep the change local. The else branch for a null shop stays as it is.

Other controls move with a different signature shift. For example, `EbayValueRecommendationType` now takes its parent `EbayNameRecommendationType`, which is read from `cmb.Tag`. Every remaining call site needs the same update. A test should confirm that the cast succeeds for a real shop and that the three BLL instances are created for that same shop.